In the tabbed Process Billing screen, a user can run billing step by step: pick a payor and dates on the step tab, press Next to reach the post step, then press Cancel. Cancelling at the post step should return the user to the tabbed screen, visible, with the run just started still open and listed among the open batches. Today the post step does not reliably hand back to the tabbed screen, which leaves the user stranded outside the screen they started from. The flow needs to work and needs a regression test.

As far as I can tell, pressing Next on the step panel (`pnlStep`) inside `PanelProcessBillingTabbed` replaces the single entry in the cached "PanelList" with a `PanelProcessBillingPost` and hides the tabbed host. Cancel on the post panel should undo that. I suspect the post panel only knows the `PanelProcessBilling` that opened it, which is the tab's inner panel and not the top-level tabbed control. If so, Cancel would register and show the inner panel while the tabbed screen stays hidden. I still need to check how the post step resolves its caller. The fix is probably for the step panel to pass along, or work out, its outer container, rather than special-casing the tabbed class inside the post panel.

One edge case matters. The run created by Next must survive the cancel. The step tab should show it in `dgOpenBatches`, so whatever refreshes that grid has to run when the tabbed screen comes back. The return may also be deferred through the message loop rather than happening synchronously.

The test builds a real host form and docks the tabbed panel in it. It registers the panel in PanelList and fills Ohio Medicaid with July 2024 dates, then presses Next. It asserts that the post panel is the only registered panel and that the tabbed screen is hidden. It then presses `btnCancel` and pumps events for up to 20 rounds of 50 ms. Finally it asserts that PanelList holds only the tabbed panel, that the panel is visible, and that the open-batches grid has a row whose `InsuranceName` is "Ohio Medicaid".